When a player taps the lives-pack purchase button, the buy controls can reappear during the short delay before the purchase starts. This happens if the shop is still opening. The player can then tap buy again. The controls should stay hidden, with the connecting label visible, until the purchase actually begins.

Today the purchase handler disables _showAdsButton and sets _connectingToStoreLabel to StoreConnectingId. It calls ChangeIapUiElementsState(false) to hide the purchase controls. It then asks DelaysManager to run the purchase 0.5 s later. The hiding happens only once, at tap time. If the shop popup is still in its opening sequence, that sequence probably shows the IAP elements again inside the 0.5 s window. The buy button then comes back and can be tapped twice. I haven't confirmed which part of the opening flow re-enables them, so that still needs a look.

The simplest fix is to hide the controls a second time at the top of the scheduled action, before reading _availableLivesIaps[_livesIapIndex]. I keep the immediate call so the label shows at once. Calling the method twice should be harmless. A test should open the shop, tap buy before the opening finishes, and check that the controls are hidden when the delayed purchase runs.